The graphics quality setting is stored in PlayerPrefs under "GraphicsQlty" as bare numbers. The main menu's quality buttons write 0, 1 and 2. Both the main menu and the options screen read the value back with a default of 1, relying on a comment to explain that these numbers mean Low, Normal and High. If the GraphicsQlty enum is ever reordered or renumbered, the stored values and the enum drift apart without any warning. I want the saved value and the default tied directly to the enum. The same cleanup should drop the redundant bool casts on the AdsManager.Instance checks.

Right now MainMenu.Start reads "GraphicsQlty" with a fallback of 1 and casts the result to GraphicsQlty before switching on Low and the other members. OnBtnHighGraphicsQlty, OnBtnNormalGraphicsQlty and OnBtnLowGraphicsQlty store 2, 1 and 0. Options.Awake reads the same key with the same fallback of 1. The only place that maps these numbers to enum members is a comment, so a change to the enum's underlying values would silently put players on the wrong tier. The options comment already notes that a value matching no member skips every branch, so a mismatch would not even throw.

My fix is to write (int)GraphicsQlty.High, .Normal and .Low in the three button handlers, and to pass (int)GraphicsQlty.Normal as the GetInt default in both readers. The keys stay as they are. I could introduce a shared helper or constant for the key and default. That would spread the change across more code than needed, though, and the casts already make each call self-describing. I also considered switching to string storage with enum names. I'm rejecting it because it would break values players already have saved.

Compatibility depends on the enum's current numeric values. If Low, Normal and High are currently 0, 1 and 2, and the existing comment says that is the mapping, then existing saves behave exactly as before. I should still confirm the enum's declaration before relying on that. Both comments need rewording so they say "Normal" rather than "1". In the ad calls, AdsManager.Instance is probably a Unity Object, so the implicit bool conversion performs the same destroyed-object check that the explicit (bool) cast did. Removing the cast therefore changes nothing at runtime. I should check whether AdsManager derives from UnityEngine.Object to be sure.

A test should cover three things. Pressing each quality button should store the value of the matching enum member. With the key deleted, Start and Awake should both resolve to GraphicsQlty.Normal. A previously saved 0, 1 or 2 should still select Low, Normal or High.